Several test classes each carry their own private copy of the same helper that finds or creates a GameObject along a slash-separated path under a root. The copies are drifting apart in wording and visibility. The tests should share one definition, so a fix or change lands once for every test.

Today four test files each define a Child(GameObject, string) method. It splits the path on '/', walks down with Transform.Find, and creates and parents a new GameObject for any missing segment, then returns the last one. The copies do the same thing but differ in small ways. One is internal, the others are private static. One tracks GameObjects instead of Transforms, and two spell the creation out with an extra local. Nothing is wrong with any single copy. The problem is that four copies will diverge.

I'll put one public static Child into GameRun, which already holds the shared helpers like Until. I'll keep the Transform-walking form, because it is the shortest. Each test file then gets `using static Game.Tests.GameRun;` and drops its own copy, so every existing Child(...) call site compiles unchanged. I still need to check that no other class defines a Child with the same signature, which would make those calls ambiguous. I also need to check that nothing outside these files relied on the internal copy through its class name. Behaviour has to stay identical, including reusing an existing child and creating any missing intermediate objects. The existing tests that build scene hierarchies through Child are enough to pin that down.